On the cash withdrawal (sangria) screen, terminals with the reduced keyboard show the generic "value to receive" prompt on their small display, both when the screen opens and while the operator types an amount. The operator therefore cannot tell from the keyboard display that a withdrawal is in progress. I want the reduced keyboard to show a withdrawal-specific prompt everywhere this screen writes to it, in the same way the supply (suprimento) screen shows its own prompt. The amount field must keep its two-decimal currency format and round the same way as before.

Right now the sangria form calls bsPdv.TECBLO.ExibirTexto with Enumerados.TipoOperacaoDisplay.ValorAReceber in four places, each guarded by bsPdv.Pdv.UsaTecladoReduzido. Three of them set up or reset the input: the setup path next to Configura, and two later spots that probably come after a rejected value. The fourth comes after LimparLinha(2) and LimparLinha(1), just before the typed Valor is echoed. The cause is plain: ValorAReceber belongs to the sale flow and was reused here. The other forms are getting operation-specific display values, such as Suprimento, ConfirmarParcelas and MontagemItem. So this screen should pass the sangria value at all four call sites, and I want none of them left on the old prompt. I also qualify the name as BL.Enumerados, which matches how the suprimento form refers to it and probably avoids resolving against another Enumerados in scope.

The rounding argument to Configura changes from RoundingRule.Arithmetic to RoundingRule.AwayFromZero. The other forms make similar swaps: Arithmetic, Rounding and Arredondar all go to AwayFromZero, and Truncated and Bankers become Truncate and ToEven. So the rule names are probably being unified, and this screen has to follow. I keep the same behaviour instead of picking a different rule. For the positive amounts entered here, arithmetic half rounding and away-from-zero rounding agree, so with 2 decimals and NumberType.Currency a withdrawal amount should round exactly as it does today. I still need to check that the framework's AwayFromZero really rounds midpoints upward for positive values.

Beyond this file, the enum member for the sangria prompt and the renamed rounding values have to exist in the BL and framework projects, and any other call sites still using the old names need updating so the solution builds. A test should check that with UsaTecladoReduzido on, every ExibirTexto call from this form passes the sangria value, including the echo after the lines are cleared. It should also check that an amount with a third-decimal midpoint, such as 10.005, is shown as 10.01.